When adding a device fails to connect over TCP/IP, the cleanup call that disconnects the communicator can itself throw. That escapes the catch block, so the failure is not logged, the error flag is not set, and no user-facing message is built. The connect failure should always be reported cleanly.

In AddDevice_Worker, a failed connect lands in the catch for ExceptionFromTCPIP. The first thing it does is call oDevice_TCPIP_Communicator.DisConnect(). Only after that does it write the trace, set bErrorOccured, and append the translated "DeviceManager.ConnectErr8" text to strErrorText. If DisConnect throws, which is plausible on a half-open or never-opened connection, none of those steps run. The new exception then escapes the handler and the real cause is lost.

I'll wrap just the DisConnect call in its own try with an empty catch. The cleanup is best effort: if the socket can't be closed, nothing more useful can be done here, and the original error is what matters. Moving DisConnect below the reporting would also work, but a throw would still skip whatever follows it in the handler. A test should make DisConnect throw after a failed connect and check that bErrorOccured is true and that strErrorText contains the ConnectErr8 message.